Page edit locking in the wiki breaks down when several editors work at once. Two users opening the same article at the same moment can both be told they hold the lock, and concurrent lock checks, expiry clean-up or listing of locked pages can fail with dictionary errors or look up an entry that has just vanished. The shared lock manager should behave the same under concurrent requests as it does for one user. Only one person may get a live lock on a page, and the existing rules for renewal and the 30-second expiry stay unchanged.

Today `EditManager` keeps every edit lock in one shared `Dictionary<PageReference, EditData>` and guards only the writes with `_locallock`. `GetLock` calls `IsLocked` and then reads `_locks[id].User` before it enters the lock. `IsLocked` runs `ContainsKey` and reads the timestamp outside the lock, and takes it only to remove an expired entry. `WhoLocked` and `ListLockedPages` read the dictionary with no lock at all. So two requests can both see a page as free and both write a lock. An expiry removal on one thread can also happen between another thread's `ContainsKey` and its indexer read, and that read then throws. A plain `Dictionary` read that overlaps a write is not supported at all. `_instance` is probably created lazily inside the `Instance` getter, which lets two threads each build their own manager with separate lock tables.

My fix is to put the whole check-then-act sequence inside `_locallock` and not just the mutation. In `GetLock` the ownership check and the new `EditData` write then happen as one step. `IsLocked` does its containment check, its 30-second test (strictly under 30 seconds counts as locked) and its removal under the same lock. `Monitor` locks are re-entrant, so `GetLock` can call `IsLocked` while it holds `_locallock` and will not deadlock. `WhoLocked` does its lookup under the lock. `ListLockedPages` copies only the key list under the lock and then filters through `IsLocked` per key, so the page loading happens outside it. I make `_instance` an eager static initializer and leave the getter as it is. That is simpler than double-checked locking in the getter. The other `EditManager` variant needs the same treatment.

A test should have several threads, acting as different users, call `GetLock` on one page at the same time, and check that exactly one succeeds. It should also check that the holder can still renew the lock and that an entry older than 30 seconds is dropped.